The options menu screen still depends on the external engine library that the game is moving away from. It uses that library's input actions, sound cues, sound category indices and sprite names, so it no longer builds now that the game keeps its own ids, sounds and drawing helpers in the shared global class it reaches as G. I want this screen moved onto the game's own identifiers, like the other menu screens, so the project compiles without the old library. Navigation, volume adjustment, the toggles and the blood-level display should behave as they do now.

Right now the screen imports LANDAVIOEngine. Its input handler switches on Global.GameAction values: Left, Right, Shoot, MenuUp, MenuDown, Back and OpenBuy. Every click plays Cues.sndMenuClick. The volume rows call CatVolumeDown, CatVolumeUp and GetCatVolume with SoundMgr.CategoryIndex values for SoundFX, Music and Ambient. The draw code uses G.SpriteNames for the barn wall, the market lock icon and the three blood icons, and centres the description with Justification.Centre.

The cause is the move to the game-wide Global class in the SnowSurvival namespace. That class keys its sound manager, sheets and fonts by its own enums, and the other screens in this move are switching to G.MenuActions, G.Sound, G.TextureSheet and G.Justification. Once the engine using is gone, none of the old names resolve here. The fix is a rename pass. I drop the using and point each reference at the nearest new id. I could keep a small shim that maps the old names onto the new ones, but the neighbouring screens write the new enums directly, so I do the same and leave no second vocabulary behind.

For input, Left and Right become DPadLeft and DPadRight. Shoot becomes AButton, MenuUp and MenuDown become DPadUp and DPadDown, Back becomes BButton, and OpenBuy becomes XButton. The X button is the one the description line already advertises for Bloodbath. The odd empty-bodied loop over signed-in players also names these actions, so it gets the same renames without any change to its logic. Every sndMenuClick becomes G.Sound.ui_navigate. The sound-effects row uses SoundCat.Sound and music uses SoundCat.Music. The ambiance row has no category called ambient in the new set, so I tie it to SoundCat.Voice. That choice needs a check against how the sound manager really groups the ambient loops, or the slider will move the wrong bus. BloodbathOpenMarket currently passes an item id, G.Item.Bloodbath, to OpenBuy. The trial-over screen passes the menu action that opened the prompt, so I pass G.MenuActions.XButton here. I still need to confirm what OpenBuy does with that argument.

The sprites are the weakest part. G.TextureSheet has no barn wall, market lock or blood icons under those names. For now I use existing entries: FLOORLEAF for the backdrop, AWARD_PLATINUM beside the greyed Bloodbath entry, and AWARD_DARK, AWARD_GOLD and AWARD_PURPLE for Low, Normal and Bloodbath. The screen will build and draw something in each slot, but the art has to be reviewed and probably given proper sheet entries. Centre becomes Center to match the new Justification spelling.

Edge cases stay as they are. ItemChanged is still set only when CatVolumeDown or CatVolumeUp reports that the volume actually moved, so a press at the end of the range does not mark the screen changed. The boolean rows still ignore direction, and the Left and Right blood-level cycles keep their order. BButton still resets the cursor before leaving.

Outside this file, the G.Sound, G.SoundCat, G.MenuActions and G.TextureSheet members I name must exist in the new Global, along with Global.Justification.Center. The input class behind UserInput must emit G.MenuActions values, or none of these cases will match. A test should check that each d-pad and face button reaches the intended branch. It should check that each volume row changes its own category and that ItemChanged stays false at the limits. It should also check that the three blood levels each draw a distinct icon.